Calling LeerEscalar_TO on a Motor with a connection code that has no matching row in the entity table crashes with a null reference instead of returning a value. Similar scalar reads in EvbeLio fall back to 0 when nothing is found, and callers expect the same here. A connection with no entity row should yield 0 so callers can go on normally. I would also like a unit test that covers this without needing a real database server, so the behaviour stays fixed.

Today LeerEscalar_TO queries Entidad_MH on the motor's FMContexto with FirstOrDefault, matching CODCONEXION against the given entity string, and then reads CODENTIDAD straight off the result. When no row matches, FirstOrDefault returns null, so the property access throws a NullReferenceException. The comment I want in the test states the intended contract: a connection with no row in ENTIDAD_TH reads 0, the same as its peers that call LeerEscalar with a default of 0. The fix is a null-conditional access with a coalesce to 0, so the method returns escalar?.CODENTIDAD ?? 0. I could have switched to selecting the column and using a default projection, but the single-line guard keeps the query unchanged and reads clearly.

Testing this is harder than the fix, because Motor talks to a real FMContexto built on SQL Server. I do not want the test to depend on a live server. EF Core interceptors let me fake one: an IDbConnectionInterceptor that suppresses ConnectionOpening (sync and async) so the connection counts as open, and an IDbCommandInterceptor whose ReaderExecuting suppresses execution and returns an empty DataTable's data reader. Any query then materializes zero rows, which is exactly the "no entity" case. The async variant just delegates to the sync one. I also record each CommandText in a list, which will be handy later for asserting on the generated SQL even though this test only checks the result.

The context is built with a DbContextOptionsBuilder for FMContexto using UseSqlServer with a dummy data source and AddInterceptors, plus a new AuditoriaInfo_M, which the FMContexto constructor probably requires. That needs using directives for Microsoft.EntityFrameworkCore.Diagnostics, System.Data and System.Data.Common. The test creates the motor with the existing CrearMotor helper for SQLServer, replaces its FMContexto with the fake one, and asserts that LeerEscalar_TO("SINFILA") equals 0m.

Edge cases: an empty reader must still carry enough shape for EF not to fail when it materializes. With no rows, EF should never read a column, so an empty DataTable probably works, but I should confirm the query runs cleanly through the interceptor. If CODENTIDAD is itself nullable, the coalesce covers a null value too, which is also correct. Whether other LeerEscalar_* helpers in the same class share the unguarded pattern still needs a look, though I keep this change to the one method.